The element-management code notifies clients through a handful of overloaded helpers whose names and arguments say nothing about what happened. Readers and listeners cannot tell a deleted function block from an added one, a finished import, removed connectors or a full client redraw. Each spot should raise a specific change notification. A new block should be flagged as a driver only when its catalogue really is a driver, and the existing finally-block guarantees must stay.

Today the removal path, the import path, the add path and the connector-deletion path lean on helpers with unclear names: several InvokeVendorRedesign overloads with different argument shapes, FlushVendorRedesign and InvokeVendorSignalDelete. The redesign-all path instead calls item.VendorProxy.RedesignAllAsync on every client directly. The core partial of SelraTorElements now owns the change events that other partial files raise, so I want every site to go through those named raisers instead. Removal raises a function-block-deleted notification, import raises a configuration-changed notification, adding raises a function-block-added notification, connector deletion goes through OnConnectorsDeleted and RemoveVariables, and redesign-all raises a per-client modified notification. The removal, import and add calls stay in their finally blocks, so clients are still told to redraw after a partial failure.

The add path needs care. It currently passes driver == null as the flag, which would mark any catalogue added without a driver. I'll pass driver == null && catalogue.IsDriver so only real driver catalogues get the flag. For connectors, I'll raise the deleted notification only when webRedesigned is true, and still hand the Distinct variable set to RemoveVariables together with the flag. I still need to check whether RaiseClientModified triggers the same redraw as RedesignAllAsync did. Parallel.ForEach still does not wait for clients to finish. Tests should check three things: adding a non-driver catalogue with no driver does not set the driver flag, connector deletion with webRedesigned false raises no connectors-deleted event, and a failing import still raises configuration-changed.